After a job fails or is aborted, its parts keep their failed state and error. The next job or a Cancel can still show the old error. The POST step in particular does not return to its start when it is stopped. Pre-build progress is also reported badly: it comes from whether the item can start or stop, not from how far the two homings have got. I want stopped items to come back clean, and pre-build progress to be 0, 50 or 100 from the homings actually done. The header comments about the toolpath mailbox and the compile worker are out of date and need correcting.

Today the controller works out pre-build progress from the item's CanStop and CanStart flags: 100 when it can stop, 50 when it can start, 0 otherwise. Those flags describe what the item can do next, not how much work is done. The pre-build item already tracks homingComplete, zHomingComplete and overallState. So I give it its own Progress, read under SyncLock. It returns 100 once overallState is Complete, and otherwise adds 50 for each homing that has finished. GetPreBuildProgress then just returns that.

The POST item's state machine only reacts to a change of IsActive while it is in its first state, Disconnected. If the item is stopped after it has moved on or failed, clearing IsActive is probably ignored, and replied_ and LastError remain. I override Stop to call Initialize first. That puts the state back to Disconnected, clears replied_ and resets LastError to Success. Only then does it set IsActive to false. The other file needs this because it now stops the remaining items before a new job starts, and on Cancel it stops every item that can pause or resume.

I also correct the header comments. The mailbox now works like this: the item writes ProgramName and then Dirty, and the worker answers with IsReady or with Aborted and LastError. The compile worker runs WorkDelegate on PhaseName and keeps ResolvedPhaseName.

Tests should check that progress is 0, 50 and 100 at each stage. They should also check that a POST item stopped after a failure reports Success and starts again from Disconnected.